When a Before handler on the inspection reading form vetoes the operation, the form's COM reference is never released. This happens when an add or update throws, when a delete check fails, or when the delete check throws. The After handler that normally releases the form does not run in these cases, so the references accumulate. Vetoed operations should release the form just as successful ones do.

Today each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes the form. The After handler is relied on to unfreeze it and release it. When the update's Before handler hits an exception, it unfreezes the form and calls SetBubbleEvent(false, ...), which cancels the operation. Because the operation is cancelled, the After handler is probably never called, so TemporaryForm keeps its COM reference. The delete Before handler always unfreezes in its finally block. That block cannot tell a veto apart from a pass. A veto here comes either from CanDelete returning false or from an exception.

In the update catch I release the form right after unfreezing it. For delete, I track a local cancelled flag, set it wherever SetBubbleEvent(false, ...) is called, and release in the finally only when the flag is set. An unconditional release in the finally is not an option, because on success OnFormDataDeleteAfter still needs the form. The same pattern applies to the sibling handler files.

A test should check that after a vetoed update or delete the form is released exactly once. It should also check that a delete that passes CanDelete is not released early, so the After handler can still use the form. I still need to check what the outer catch wrapping the delete handler does if something fails there.